When the device folder's path is longer than 40 characters, the main window's disk-size information and transfers go wrong. The reason is that they read the shortened text in the path box. Disk totals, free space and transfers should use the full configured device path. Checked playlists that share a name should also produce one .m3u instead of failing.

Today GetDeviceInformation is fed textBoxWalkmanPath.Text in MainFormInitiallize, btnWalkmanRefresh_Click and btnMove_Click. The transfer's basePath comes from the same text box. That text is shortened past 40 characters, so with a long device path the size labels and the progress window get a path that does not exist. The full path is already in AppOption.audioDevicePath, which the post-transfer rescan uses, so I will pass that everywhere instead of the display text. I prefer this to making the text box hold the full path, because the shortening is a display choice. In btnMove_Click, Dictionary.Add throws when two checked playlists share a name. For that case I will append the second playlist's entries to the existing one with a line break between them.

The existing refresh test in this file sets audioDevicePath to dir, which is probably short enough that the text box shows it whole. That means it cannot catch the bug. I will point it at a subfolder whose name alone is over forty characters, "a device folder whose path is over forty characters". The test should then assert that labelDiskTotal and labelDiskAvailable both end in " GB". A separate test should transfer to such a long path with two same-named playlists and check the copied file and the merged Mix.m3u.